When the PMS sends a key-making (KM) request, the manager loads pending rows from PMS_FIAS_KM. Today a request whose guest number matches no reservation, or matches only archived ones, is dropped silently and never handled. Every received KM request should come back, with the reservation fields left empty when there is no live reservation, so that none is lost.

The query that loads received KM requests left-joins ENVIRONMENT on the room number and ENVIRONMENT_CUSTOMERS on RESERVATION_CODE = [G#]. It then tests ENVIRONMENT_CUSTOMERS.State != 'Archivio' in the WHERE clause. For an unmatched row that column is NULL, and the comparison is not true for NULL, so the row is filtered out. That quietly turns the outer join into an inner join, and requests with no reservation disappear. Moving the State condition into the ON clause keeps the exclusion of archived reservations but preserves the KM row, with ID_RESERVATION, ID_CUSTOMER and ID_ROOM_RESERVATION null. The other GetFiasKM query carries the same filter and needs the same fix, and its comment says the filter sits in WHERE, so rows with no matching reservation are dropped as well.

Edge cases: a code that matches both an archived and a live reservation now yields only the live row. A code that matches only archived ones yields a single row with null reservation columns. Several live matches still multiply the row, as before. The reader loop probably needs a look so that null reservation columns are handled without an exception. A test should check that an unmatched row and an archived-only row are both returned with null IDs, and that the DA_TI ordering stays.